The XML loading code for device groups and print templates is cluttered with redundant noise. It casts nodes to XmlElement only to read their children, and it writes a boolean comparison as a ternary that returns true or false. This makes the parsing harder to read and review. The code should be tidied to match the cleanup going on elsewhere in the project. Loading results must stay the same, and so must failures on malformed or comment nodes.

In the device loader, each top-level node, each group node and each print node is cast to XmlElement just to call ChildNodes. ChildNodes is already defined on XmlNode, so these casts add nothing. The ValidFlag line compares the attribute to "Y" and then wraps the result in "? true : false". I'll iterate node.ChildNodes, nodeGroup.ChildNodes and nodePrint.ChildNodes directly, and assign the comparison result as is. The same printItem loop in the other loader gets the same edit, next to the unused-variable and inline-declaration tidying in the other files.

I want to confirm that dropping a cast can't change which input fails. For a top-level node, Attributes["Name"] is read before the loop, and for a group, Attributes["Sort"] is read before its inner loop. A comment node, with null Attributes, therefore still throws at that earlier access, as the existing comment says, before any cast would have mattered. For print nodes, the PrintQty line keeps its XmlElement cast and runs before the loop, so nothing changes there either. I'm leaving the GetAttribute casts alone because GetAttribute is an XmlElement member. ValidFlag stays true only for exactly "Y"; "y", "N" or a missing attribute still give false. A test should load a sample XML and check that group, device and print-item counts and values match what they were before. It should also pin ValidFlag for "Y", "y" and a missing attribute.